The pager's page box shows the wrong value. Setting the current position puts the raw row position into the box instead of the page that position falls on. Also, when a load returns an empty non-first page and falls back to page one, the box and labels keep showing the old page. They should always show the real current page.

Today the CurrentPosition setter stores _currentPosition and writes that same value straight into CurrentPageNumericUpDown. It never touches _currentPage. With a page size above 1, the box shows a row number rather than a page. I'll have the setter work out the page as ((value - 1) / pageSize) + 1, store it in _currentPage, and show that in the box. A _pageSize of zero or less would break the division, so I fall back to 1 there. With that fallback, page equals position.

In LoadData, the empty-page retry resets _currentPosition and _currentPage directly. That bypasses the UI, so the box and labels stay stale. Setting CurrentPage = 1 instead should refresh them. I still need to check that the CurrentPage setter syncs the position and does not raise NavigateChanged, because a nested navigation during the retry would be wrong. I'll update the comment to match. Tests should check that setting a position on page 2 or later shows the right page, and that an empty later page falls back to page one with the box showing 1 and NavigateChanged never raised.